When a player's vitality or energy is already at its maximum, reloading the player data leaves the old countdown timers running. The UI can then keep showing a recovery timer for a stat that is already full. There is also an off-by-one in energy regeneration: after one point is granted, the next point takes one second longer than the configured interval. Full stats should show no countdown, and energy should regenerate on exact intervals.

SetCountDownTime computes countDownVitatlyTime / countDownVitatlyMaxTime and the matching energy fields only when the value is below its maximum. If it is not, nothing is assigned, so whatever values were left from an earlier state survive. The tick logic treats -1 as the "not counting" marker (there is a `countDownEnergyMaxTime != -1` check, and a comment mentions -1). So after a reload where the stat is full, a stale positive countdown keeps ticking. It could even grant a point past the max, though I'd want to check the tick code to be sure. The fix is to add an else branch for vitality and for energy that sets both the per-point and max countdowns to -1. I prefer this to clearing the timers elsewhere, because this function is the single place that derives countdowns from current values, and the caller's comment says it runs after every field is set. I'll update that comment so it says the countdowns are switched off, not merely left alone.

Separately, in the per-second energy tick, after Energy += 1 the timer resets to recoverEnergyTime. That second has already been spent, so the next point comes a tick late. Resetting to recoverEnergyTime-1 fixes it. The vitality tick probably deserves the same look.

Tests should pin down three things: a full stat yields -1 for both timers, and a previously running timer is cleared on reload. With a below-max stat, successive energy points arrive exactly recoverEnergyTime ticks apart.